UpgradeClient can report that a client upgrade succeeded when it did not. It creates and locks down a per-version folder under the downloads path. It then wipes every "PrisaRix*" directory there, and that includes the folder it just secured. So the installer is saved into a recreated folder that lacks the intended permissions. Separately, if scheduling the msiexec task fails, the method only logs this and still returns true. The installer should land in the locked-down folder, and a scheduling failure should make UpgradeClient return false so callers can react.

UpgradeClient builds a download folder named after the installer, which is the file name of config.AppUrl without its extension, and sets its permissions. Right after that, the stale-directory cleanup calls Directory.GetDirectories on DownloadsPath with the "PrisaRix*" pattern and deletes every match recursively. The existing comment even admits that this removes the new folder and that it gets recreated afterwards. The recreated folder does not carry the lock-down, so the whole permission step does nothing. Near the end, the result of CreateUpgradeServiceTask("msiexec.exe", ...) goes only into a debug log. Execution then falls through to the "successful" log line and returns true.

For the cleanup, I compare each directory's leaf name against Path.GetFileNameWithoutExtension(config.AppUrl) and skip the one that matches. I use an ordinal, case-insensitive comparison because Windows paths are case-insensitive. Another option is to run the cleanup before creating the folder. But the cleanup sits in a separate block that reads the directory again, and matching by name is the smaller and more local change. Edge cases: if the AppUrl-derived name doesn't start with "PrisaRix", it was never matched and nothing changes. If it has unusual casing, the OrdinalIgnoreCase comparison still skips it.

For scheduling, I wrap the log call in braces and return false, and I update the summary to list scheduling among the failure cases. Callers that treat false as "not upgraded" probably need a look. Tests should check three things: after the cleanup, the secured folder still exists and keeps its ACL; stale PrisaRix folders with other names are gone; and a failing CreateUpgradeServiceTask makes UpgradeClient return false.